When the external resource loader returns an object for a path that is not of the requested type, AssetBundleInstantiate never tries Resources and ends up returning null. A wrong-typed external result should not block the Resources lookup; callers should still get the asset as the type they asked for.

Right now AssetBundleInstantiate asks g_ExternResourceLoader for strPath first, and falls back to Resources.Load(strPath, typeof(T)) only when that result is null. If the extern loader hands back something that is not a T, such as a texture where a prefab was asked for, the fallback is skipped. Since the method promises to return null when nothing of type T is found, that mismatch probably comes out as null further down, even when Resources holds a proper T at the same path.

I want to change the fallback condition from a null check to "asset is not a T". That covers null and wrong type in one test and keeps a good extern result in front. I could cast or convert the extern result instead, but a texture cannot become a prefab, so asking Resources for T is the only sensible fallback. Unity objects of type T that are destroyed but not null still pass the type check, so they no longer fall back to Resources as they did under the null check. I also update the summary comment to describe this order. A test should cover three cases: the extern loader returns a T and it wins; it returns some other Object and the Resources T is used; and both miss, which gives null.